When a scene holds its own Configs and a duplicate gets destroyed, the live Configs instance is lost, because any destroyed Configs clears the static reference. The duplicate cleanup should also log the removed object's name correctly. The surviving settings object must stay reachable through the instance.

Right now the duplicate-removal loop calls DestroyImmediate on the duplicate's whole GameObject and only afterwards logs its name through config[i].gameObject.name. By then the object is already destroyed, so the log reads from a dead object and can't reliably report the name. Worse, OnDestroy on the duplicate sets instance to null unconditionally. Removing a copy therefore wipes out the reference to the Configs we just decided to keep, and later callers find no instance.

The fix is to log before destroying, and to have OnDestroy clear instance only when instance == this. That way a duplicate leaves the live one alone, while the live one still clears it when it really goes, for example on a scene change. I could skip duplicates with a flag, but the identity check is simpler and covers every teardown path. The ConfigSettings Configs copy gets the same treatment. A test should instantiate the config prefab, destroy the copy immediately, and assert that instance is still the original.